Settings are split between two registry application names. Some forms have moved to "nordaLixT", while frmTenall2 still writes its per-size display choices under "evbeVia". Those choices are the Check1 boxes, DISP2, iYokoFLG and BSFLG. A value saved in one place is not read back from the other, so layout choices can appear to be lost between sessions. Every setting should be stored and read under "nordaLixT", with the section and key names kept as they are.

In frmTenall2, the Check1 handler saves each box's state under "Chk1" plus its Tag, in section "SIZE" & sAA. The ChkDisp2 handler stores gintDisp2 as "DISP2", but only once sFin is set. The size-option handler sets iYOKOFLG to 0 and saves both iYokoFLG and BSFLG before the zoom step. All three still use the application name "evbeVia". The other forms that change with this one (frmTenav2, frmSLessonSEL, mdi2019, frmsinki, frmOption) switch their GetSetting and SaveSetting calls to "nordaLixT". If this form keeps the old name, its writes go to a tree that the renamed reads, probably including this form's own load code, no longer look at. I still need to check the rest of frmTenall2 for GetSetting calls and make sure they use the same name.

Collecting the name in one shared constant would be tidier. But every call in the project uses a literal, so I'm keeping this a plain literal replacement. That way the edit stays uniform and easy to search. Section names, key names and value formats stay the same, so only the root changes. One edge case: values already saved under "evbeVia" will not be found under the new name, so the GetSetting defaults will apply. That needs a look before release. To finish, I'll search the whole project for any remaining "evbeVia" string. A test should toggle a Check1 box, ChkDisp2 and a size option, then confirm that reading each key back under "nordaLixT" with the same section returns the saved value.